During a planet excursion, the built scene has no on-screen count of the research collected so far on the trip. Players cannot see their progress, and tests that read the screen cannot check it. The stats UI should show that running total.

BuildStats currently sets up two things on the canvas. GameWorldStatsController gets one panel per sector with settlers and material stock. TileStatsMainPanelController gets the hovered tile's attributes as percentages. Nothing shows Galaxy.CurrentExcursion.CollectedResources, even though the game has a component for this, PlanetExcursionCollectedMetaResourceDisplay, which fills a numberText field. I will add a rect named ExcursionResearch to the canvas, attach that component, and wire numberText to a text named ExcursionResearchCount. I reuse SceneBuild.Rect, Add, Set and Text like the rest of the builder does, instead of writing a new display. The starting text is empty, so the component has to fill it in.

The display may be hidden or disabled outside excursions. GameHost.Screen now lists only texts that are isActiveAndEnabled, so a disabled text will not show up as a stale value. For the test, ExpeditionTests waits until at least 3 research has been collected, then asserts that the screen contains "ExcursionResearchCount: {research}" after a short wait.